When the PATS gateway returns a non-zero result, the code reports the gateway's error text in several places: order rejections, cancel and replace rejections, and the error event. Getting that text can corrupt the process heap or crash it, because the interop layer frees a buffer that the gateway still owns. These error paths should still deliver the same readable message, without releasing memory that belongs to the gateway.

Today `PatsApi.GetErrorMessage` is declared to return `string`. For a string return value, the .NET marshaller copies the ANSI text and then frees the native pointer with the COM task allocator. `ptGetErrorMessage` hands back a pointer to text the gateway owns, so each call frees memory we never allocated. That can fail at random, and it fails on exactly the paths where we already have an error: `RejectOrder` after a failed submit, the two `Reject(request, CxlRejReason.BrokerOption, …)` calls on the cancel and replace paths, and `ReportError`, which feeds `OnError`.

I am changing the import to return `IntPtr` and having each caller copy the text with `Marshal.PtrToStringAnsi`. That reads the native string without taking ownership of it, so the gateway's buffer stays untouched. No `MarshalAs` setting on a string return stops the marshaller from freeing the pointer, so the return type itself has to change. I could hide the copy inside a helper in the interop class. Instead I am keeping the import thin and documenting the ownership there, so callers know they copy the text and must not free it. This file then needs `System.Runtime.InteropServices` for `Marshal`.

Because the return type changes, any other caller of `GetErrorMessage` in the project must be converted too, and one that passes the result on as an object would still compile without being converted; those still need a look. If the gateway ever returns a null pointer, `PtrToStringAnsi` gives null, and the rejection or error event would then carry null text. That is probably tolerable, but worth checking. A test should run the submit, cancel, replace and `ReportError` failure paths many times in a row. It should pin down that the process stays stable and that the reported text matches what the gateway returns for each error code.